Three orbit behaviours are wrong. If one finger rests outside the orbit rings and a second finger touches inside them, the second touch is judged by the first finger's spot, so the ring does not change. Calling SetOrbit during the short grace period after dropping onto the crash radius does not save the ship: the crash still happens. And when the planet being orbited is destroyed mid-eject, as when a station is shot down, the next orbit inherits stale lap milestones and eject state. Each touch should count where it lands, a rescue within the grace period should hold, and each orbit should start clean.

All three faults sit in input and orbit code. Tests in this class should pin each one down. NewOrbitControl.OnPointerDown records data.pointerId but builds its ray from Input.mousePosition. With several fingers down, that can be a different finger's point. PlayerController.PlanetCrash waits the .25 grace period and then crashes without checking anything. Its own summary says the delay exists so SetOrbit can rescue the ship, but nothing acts on a rescue. The branch that drops the ship out of orbit when !isPregame, firstOrbit and inOrbit all hold (probably the case where the orbited planet is gone) only clears inOrbit, adds the eject impulse and checks ChangeFocus. orbitTransition, the three rotation_*_CountComplete flags and the three rotationTotal fields stay set. The comment that says each flag stays set until ExitOrbit also needs rewording.

The fixes are small. The ray should come from data.position. After the grace wait, PlanetCrash should bail out unless orbitRingRadius still equals crashRadius. That reuses the value the crash was based on, and it needs no separate cancel flag or stored coroutine handle to stop. The planet-gone branch should clear the same state ExitOrbit clears, so both ways out of an orbit leave the player alike.

For the tests, the multitouch case sets Input.mousePosition outside the rings and sends a second PointerEventData with pointerId 1, placed at the screen point of PlayerController.center. After that pointer lifts, the radius should read 1.73. A later tap restores the state. The crash test keeps its current checks: no game over at 0.2s, then game over within 0.5s. It then replays the crash, calls SetOrbit 0.1s in, expects radius 1.43, and after a second of waiting expects no game over and the ship still in orbit. The destroyed-planet test waits for the 360 milestone, clicks eject, and destroys the center's GameObject. Once inOrbit goes false, it checks that orbitTransition and the 360 flag are false and that rotationTotal_b is 0.